On the goods publishing screen, a goods type with a space between two words cannot be typed into the editable type box, because the space disappears as it is typed. The published goods should keep the type exactly as entered, for example "冷冻 海鲜".

The goods type box rewrites its own text on every edit in CmbBox_TextChanged. It folds the text to half-width with ToDBC and also trims it. Typing key by key, "冷冻" followed by a space is trimmed back to "冷冻" before the next key arrives, so the next character runs straight on. I want the handler to keep the fold and the caret move to the end, and drop the trim. The text would then be trimmed when it is read rather than while it is typed. I still need to check that every reader of this box really trims, because a leading or trailing space now stays in the box.

While a type is being typed, the list may have items but nothing selected. lgGetSelectValue only checks that the list is non-empty, so it would cast and dereference a null selection. Checking SelectedItem for null returns "0" instead. The publish path probably reads the value this way, though that needs a look. The test clears the box, appends "冷冻 海鲜" one character at a time, publishes, and checks that the goods found by its description has a Settings_sub_id of "冷冻 海鲜".